Data set cells can be told what to do when their value changes: submit the data set or fire a value-changed trigger. Today the same choice can be written under several different names, and they do not behave the same. The "Selected" switches in the data workbench's customize-columns views are meant to submit as soon as they are flipped, but nothing reaches the server until a separate action. Each choice should have one name that every caller uses, and the data set controls and the presentation model should honour it consistently.

The ValueChangeAction enum in DsInfoBase has three members near the top with no explicit values: None, TriggerValueChanged and SubmitDataSet. After them come V_TriggerValueChanged = 3, V_SubmitDataset = 4 and Submit = 5, then FirePropertyChanged = 6 and PostEdit = 7. So "submit" has three spellings with three distinct numeric values, and "trigger value changed" has two. The rendering code in DataSetControlBase compares only against the V_ spellings. For each editor it builds, whether a range list, checkbox, date-time picker, text edit, color picker or combo edit, it does the same thing. V_TriggerValueChanged wires valueChangedVal to the client hook, and V_SubmitDataset wires submitVal. The presentation model factory does the same when it maps a column or cell to the "SubmitDataSet" or "TriggerValueChanged" strings.

That explains the broken switches. Both customize-columns handlers, and the ITPlanSolution sample column labelled "Submit on change", assign ValueChangeAction.Submit. That is value 5, which none of the checks test for, so the checkbox gets no OnClientValueChanged and the model gets a null OnChangeBehavior. A caller that writes the natural-looking SubmitDataSet or TriggerValueChanged falls through in the same way. The enum invites exactly this mistake.

One fix would keep every alias and widen each comparison to accept any of the equivalent values, perhaps through a helper. Another would redefine the aliases as equal to the canonical members. Both leave several names in place for one meaning, and the next reader would still wonder which one to use. I would rather remove V_TriggerValueChanged, V_SubmitDataset and Submit from the enum outright. Every remaining reference then becomes a compile error, so the compiler finds each place I have to touch instead of me searching. The canonical names are the plain TriggerValueChanged and SubmitDataSet, which already match the strings the model factory emits.

Besides the enum, all of the DataSetControlBase branches need to change, including the standalone combo edit that sets ClientSelChangedFuncName near the end. The factory needs both of its column and cell mappings updated. The two data workbench handlers, covering both loops in the non-multilevel one, and the ITPlanSolution sample must switch from Submit to SubmitDataSet. FirePropertyChanged and PostEdit keep their explicit values 6 and 7, so nothing that depends on those numbers moves.

The numbers do matter in one place. Removing 3, 4 and 5 means the surviving TriggerValueChanged and SubmitDataSet are 1 and 2. If any code stores this enum as an integer, in saved layouts, a serialized model or a wire format, old 3/4/5 values would no longer map to anything. I still need to check for that before settling. If it turns up, I would probably convert those values on load rather than bring the aliases back. Casts from int to ValueChangeAction anywhere else in the project also need the same check.

For tests, I want a cell info set to SubmitDataSet to produce a checkbox whose OnClientValueChanged is the submit callback, and TriggerValueChanged to produce the value-changed callback. None should leave both unset. The same should hold for at least one other editor kind, such as the text edit or the range list's ClientSelChangedFuncName. On the model side, SubmitDataSet and TriggerValueChanged should map to the strings "SubmitDataSet" and "TriggerValueChanged", and None to null, for both columns and non-inherited cells. A check on the customize-columns view that the "Selected" cells now carry SubmitDataSet would guard the original report directly.